The code reaches shared managers in two ways. Some lines write StaticInstance<LevelManager>.Instance, and others in the same class write LevelManager.Instance. The aircraft player, the level 2b and 2c managers, the score penalty, the canvas camera follower and the landing arrows also carry small noise: redundant casts, temporaries that are only returned, cryptic local names like WP and to2, `+ -20`, and `.gameObject` called on something that is already a GameObject. I want one consistent, readable style across these scripts, with no change in game behaviour, so the level logic is easier to follow and review.

The aircraft player already mixes two spellings in one method path. Awake tests the level with StaticInstance<LevelManager>.Instance._CurrentLevel == 7, but a little further on, in the radar label block, it uses LevelManager.Instance._CurrentLevel. Level2cManager, Level2bManager, PointsMinusEnabled and CanvasSetActiveCam use the generic form throughout, and Level2cManager does it for RunwayObjectManager as well. Because LevelManager.Instance already compiles and is used in this file, the static Instance is reachable through the derived type. I am treating both spellings as the same object, and that is the premise the whole cleanup rests on. LevelManager and RunwayObjectManager probably inherit from a Singleton/StaticInstance base, but I still want to look at those declarations and confirm neither class hides Instance with its own member.

I am going with the short form LevelManager.Instance, not the reverse. It is the one readers already meet in the radar block, it names the manager first, and it does not expose the base class. Moving everything to StaticInstance<T> would also be consistent, but it reads worse and links callers to an inheritance detail. CanvasSetActiveCam's null check keeps its meaning. If there is no instance it still does nothing, as its comment says.

The other edits in the aircraft player are local and keep behaviour as it is. The SplineTrailRenderer temporary is assigned straight to trailReference. The temporaries for the angular difference and the scaled value are returned directly. The expressions stay exactly the same, including (hdgFinal - hdgStart + 540) % 360 - 180, so the comment about negative sums going below -180 still holds. I rename to2 to direction in calculateHeadingBetween, and WP to ring in the checkpoint trigger. That trigger has a long compound condition and several branches, so I need to rename every use in it, or it will not compile. The radar spawn offset becomes transform.position.z - 20, which is the same value.

I want to drop the (GameObject) cast on Instantiate(RadarLabel, ...). That only works if RadarLabel is declared as GameObject, because then the generic overload returns GameObject and the assignment to radar still type-checks. If the field is typed as Object, the build will fail, so I need to check the declaration before removing the cast. In LandingArrow, arrTrackArrows holds GameObjects, so arrow.gameObject just returns arrow itself, and removing it changes nothing. Renderer.material still gives each arrow its own instance.

What I am not touching matters just as much. The level checks (== 7, >= 4 and != 7, == 8), the checkpoint ordering rule, the minHeading sign convention and the ValidHit calls keep their exact logic. Level2cManager's runway rolling and its four branches also stay exactly as they are. Other scripts that still use the generic form probably exist elsewhere in the project. I will search for StaticInstance< usages so I convert them all in one go and don't leave a half-migrated state.

This is a pure refactor, so the tests should pin down sameness. That means the heading-difference function gives identical output for a spread of Unity euler angle pairs, the scaling helper maps the bounds and midpoint the same way, and calculateHeadingBetween gives the same heading for the cardinal directions. In play mode I want to check that level 7 still skips the trail setup and that the radar label spawns from level 4 but not on 7. On level 8, an in-order checkpoint for the wrong runway should still reset the plane, and PointsMinusEnabled should still subtract 500 when enabled.